In the generated SHARC assembly header, the clip_high symbol is declared as external, but every neighbouring symbol in the same block, including its partner clip_low, is exported as global. The generated code should declare clip_high consistently with clip_low, so that other modules can resolve the symbol when linking.

This block of theCode.Add calls emits one declaration per label. Most are built from an underscore prefix, the Text value and a label name: L_swZero_gotoSwEnd, L_swZero_gotoSwEndMC, L_swEnd and clip_low all get .GLOBAL, as does the fixed name _sqrt_table, which has no Text. Only clip_high gets .EXTERN. That means the generated module treats clip_high as defined elsewhere instead of exporting it. Since clip_low, its counterpart, is exported, the .EXTERN looks like a slip. The line is also indented with a tab and has a space before the parenthesis, unlike its neighbours, which points to a hand edit. The probable result is an unresolved or duplicate symbol at link time. The fix is a one-word change of directive to .GLOBAL.

I am keeping the prefix and Text concatenation exactly as they are, so the symbol name stays the same. I still need to check whether the generated file actually defines a clip_high label. If it does not, exporting it would fail instead. I should also search for any other module that declares clip_high as external and expects a definition from here. A test should generate this header and check that _<Text>clip_high appears with .GLOBAL, matching clip_low, and that no .EXTERN line for it remains.